The SignalR client in WebSocket.Client uses the hard-coded strings "FromHub" and "FromClient" for the hub method names it listens on and invokes. If these drift from the hub's names, messages are silently lost. The client should take its method names from the project's shared definitions, not inline literals.

Today the client removes any existing handler and registers one for the literal "FromHub". That handler forwards each WebSocketMessage to FromHubAction. When it sends, it calls SendAsync with the literal "FromClient", but only if IsConnected. These strings must match what the hub calls and exposes. Nothing enforces that, so renaming a method on the hub side breaks the connection without any error. The project appears to have a shared Methods.Functions holder. I'll use Methods.Functions.HubSendToClient for the receive side and Methods.Functions.ClientInvokeHubMethod for the send side, so both ends read from one source.

The Remove call must use the same constant as On. Otherwise re-registering will stack duplicate handlers. I still need to check that those constants hold the exact strings the hub uses, and whether the hub itself should switch to them. A test should confirm that the client receives a hub broadcast and that a client send reaches the hub method.